The quality filter's list of fixed quality entries grows every time the control is loaded again, for example when it is re-shown or re-templated, so users see the same options duplicated. The list should contain the fixed entries exactly once, however many times the control loads.

Right now QualityFilter_Loaded appends the fixed FilterItem entries, starting at Quality 0 "权利要求缺失", to _QualitySource on every Loaded event. The doc comment even admits that a reload adds them again. WPF can raise Loaded more than once for the same instance, for example when the control is removed from and put back into the visual tree. Each extra load duplicates every quality option in QualitySource. GetSelectedList would then also see duplicate checked entries.

I'll add a private bool field that records whether the list has been filled. The handler returns early once it is set. I prefer this over clearing and re-adding the collection because clearing would throw away the user's check state on a reload. Checking _QualitySource.Count is an option, but it would misfire if anything else ever adds to the collection. Unsubscribing from Loaded is another option, but the flag keeps things explicit. I'll update the summary comment to match. A test should raise Loaded twice and assert the collection still holds one copy of each entry, with check state preserved.